The file-backed key storage in Utils.IO is awkward to use from scripts and app code. There is no way to ask how many keys it holds or whether it has changes that are not yet saved. You cannot delete one key or empty the whole store. Reading a value means going through the Try… out-parameter pattern even when null for a missing key would be fine. Entry metadata is also uneven: the size comes back as a long even though it always fits in an int, and the modification time is only available in UTC. The storage interface should cover these operations so callers do not have to work around them.

The storage keeps a Dictionary of Entry objects keyed by string. Right now callers can set data, enumerate entries, try-get values and Save. Nothing tracks whether the in-memory state differs from the file. Entry.Size returns bytes.Length widened to long. That is pointless because an array length is an int, so I'm narrowing it in both the entry interface and the class. Entry also gets LastModified, computed as modified.ToLocalTime(), for UI use; LastModifiedUtc stays unchanged.

For dirty tracking I'm adding one isModified flag. The write path that builds a new Entry sets it true. Save clears it only after File.WriteAllText succeeds, so a failed write leaves it true. RemoveKey returns false for a missing key and leaves the flag alone. Clear marks the store modified only if it actually had entries, so clearing an empty store does not report a spurious change. I considered comparing against the file or keeping a snapshot, but a flag is cheap and matches how every mutation already funnels through a few methods. Loading from the constructor doesn't touch the flag, so a freshly opened store reads as unmodified. GetEntry, GetByteData and GetStringData are thin wrappers that return null on a missing key. The two data getters reuse the existing TryGet methods, so any decryption of secured entries stays in one place. Count just exposes entries.Count.

The new members have to be added to the storage interface with doc comments, and the entry interface needs the int Size and LastModified. I'm also adding small CRC, hash and hex helpers alongside, for the scripting nodes that will consume this. Tests should pin down the following. IsModified is false after open and after a successful Save, and true after a set, a remove or a non-empty Clear. RemoveKey's return value is correct. The getters return null for unknown keys. Size matches the byte count.